Several channel test classes, among them the STH and STM ones, each carry their own identical block that writes wins.xml beside the test program. Any change to that config has to be made in every copy, and the copies can drift apart. The test constructors should get this setup from one shared place.

Right now the ChannelSTHTests constructor writes wins.xml itself. It builds a path from AppDomain.CurrentDomain.BaseDirectory, and if no file is there it writes a conn block with the fixture's server, database master, user and password sa, an empty POSTURL, PARTIAL_INV_INTERVAL 5 and STOP_INVENTORY 0. It does this because every ChannelManagerLib class opens a clsDbUtil that reads the file. ChannelSTMTests repeats the same text. I'll move that block into a helper on ChannelEndpoint that takes the fixture. Each constructor then calls it in one line, and the STM file can drop its System.IO using.

The shared version has to keep the "only if missing" check. The test classes may run in parallel, and whichever writes first wins. Since every copy writes the same content, that is harmless. Inside the helper the wins.xml text has to match what is written today byte for byte. A test should show that the first class to run creates the file with the fixture's server and that a later class leaves it alone. This file also needs a check that System.IO is still used by something else before I drop that using.